Several room tests check the wrong things or leave gaps. The attic test mixes picking up the glove with opening the puzzle, so one failure hides the other. Nothing checks that the cellar's broken bottle, which holds the page, is absent until the hammer is used. Nothing checks that using the bucket on the rope spot before the rope is in place gives the wrong-object message. The room fixture also shows these pieces in a state the real game does not start in. Each test should check one behaviour, and the fixture should start rooms the way the game does.

Today the attic test clicks "Attic-Gants" twice, waits, and checks that the glove slot is filled and that a "Find a tool" event was sent. Only then does it set the fragments and feathers and check for the puzzle navigation box. The glove pickup is already covered in the game tests, so I will move the event assertion there and leave the attic test about the puzzle only. With the glove left alone, the attic's completeCount after Continue should be 1, not 0. I need to check why that count depends on the glove before I trust the new value. The test should still assert that no "Complete a screen" event is sent.

The cellar and well tests trust that the fixture's starting state matches the game, and it does not. The fixture in Rooms deactivates only the well bucket and the pond page. In the cellar, the broken bottle and the empty bottle are both present from the start. In the game, the broken bottle appears with the hammer and the empty one appears with the page. I will make both inactive in the fixture. Then the cellar test can assert that "Cellar-bouteillecasse" cannot be found before the hammer, which proves the hammer is what reveals it.

Items that lay something in place are the rope, the bucket and the pond bridge. Their sprites should start fully transparent, so I will add a small helper that sets the alpha to zero. I prefer that over hiding these objects entirely, because the rope spot must stay clickable. That matters for the well test. Using "Seau_Well_Item" on "Well_Corde" before the rope is placed should show "That is not the right object." in the first UI element's label, and the rope then goes in as before.

Alongside this, the game tests should check that a hot object found before reloading is not scored a second time. The menu tests should check that clicking an empty slot's name stays on the "Profil" level.